One source file currently holds, next to the Online namespace, two unrelated namespaces: the GSDML import options (OptionsHelper) and the IO-Link constants. Each of these should live in its own file. That keeps the file about one concern and makes the options and the IO-Link profile API easier to find.

Today, the end of this file reopens two more namespaces after PELTELOR.ElreVia.ProfinetIO.Online. One is PELTELOR.ElreVia.ProfinetIO.Options, with OptionsHelper. Its CreateaLogicalDevices property always returns true, so logical devices are created for submodules that an external converter takes. The other is PELTELOR.ElreVia.ProfinetIO.IOLink, with IOLinkConstants.IOL_Profile set to 0x4E01. Neither has anything to do with the Online code. I plan to move each one, unchanged, into a file of its own. The namespaces, the internal visibility, the names and the values all stay exactly as they are, including the unclear spelling of CreateaLogicalDevices, which callers already use.

Moving them is safer than merging them into some other class. Because the fully qualified names do not change, callers need no edits. The only risk is a duplicate definition: the old copies have to go from this file at the same moment the new files are added. The new files probably also need to be included in the project build so the types are still compiled. No behaviour changes, so a clean build is the main check, and the existing tests should still pass.